IExpandDesigner exposes its IsDeveloper and IsExpand flags in two different ways depending on the target framework. I want one definition that behaves the same on .NET Framework (net48) and the newer runtimes. Callers should keep reading them as designer.IsDeveloper and designer.IsExpand.

Today, on targets other than .NET Framework, IExpandDesigner carries IsDeveloper and IsExpand as default interface members. Each one returns this.MS.ExpandManager's flag of the same name, so MS and its ExpandManager must be non-null. The net48 runtime cannot run default interface implementations, so IExpandDesignerExtensions supplies the same two flags as extension properties there, guarded by #if NETFRAMEWORK. That leaves two copies of the same logic. It also gives slightly different reach: a default interface member is only visible through an interface-typed reference, not on the implementing class.

I'll delete the default members from the interface and drop the NETFRAMEWORK guard from the extensions class, so the extension properties serve both frameworks. Adding a third mechanism would make no sense when the extension form already exists. I still need to check whether any implementer declares its own IsDeveloper or IsExpand, because such a member would shadow the extension. I also need to check that callers have PrideRen.Expand in scope. The null requirement on MS.ExpandManager should carry over unchanged. A test on each target framework should pin that both flags read through to ExpandManager's values.